Tidy two small spots in NWParser that carry noise. The return-code helper stores the parsed "RC" value in a temporary only to return it. The activity-item parsing casts the "IMAGE" node to string and then applies a redundant "as string", with a comment explaining that the extra step does nothing. Behaviour should stay exactly the same.

The method that reads the return code parses the JSON, copies root["RC"].AsInt into a local rc and returns it at once, so that local adds nothing. In the loop over root["EX"] that fills ACTIVITY_ITEM entries, img_name is set with an explicit (string) cast on node["IMAGE"] followed by "as string". The comment there already admits the "as string" has no effect, since SimpleJSON's implicit conversion has produced a string. The sibling fields, type from "TYPE" and img_url from "URL", use only the plain (string) cast.

I'll return the AsInt value directly, drop the "as string" along with the comment that only justified it, and keep img_name in line with the two lines below it. Nothing else needs to change, because the values and types stay the same. A test could check that an "RC" value comes back unchanged and that an "EX" entry's IMAGE ends up in img_name.